The new ABC rank up/down report needs two period pickers: a target period and a comparison period. A period the user saved earlier may no longer be offered, or may clash with the other picker. In either case the picker should fall back to a valid choice that differs from the other period.

This helper class already builds period titles, such as EditRowCopyKikanTitle, which strips spaces from the result of EditKikanTitle. It has nothing for choosing which ABCKikan to preselect in a list of ABCKikanItem choices. The HP300 condition keeps ABCKikanTaisyo and ABCKikanHikaku, which default to Total and HikakuKikan. When the form restores a saved condition, the saved period might not be among the current items, or it might equal the period held by the other picker. A report that compares a period with itself is useless.

I'll add one static method that takes the items, the saved kikan and an exclude kikan. It returns the saved kikan if it is different from exclude and present in the items. Otherwise it returns the first item that isn't exclude. If there is no such item, it returns the saved kikan unchanged instead of throwing. Keeping this in the shared tool class lets other ABC reports reuse it. It needs System.Linq and System.Collections.Generic. Tests should cover four cases: a kept valid value, a value that clashes with exclude, a value missing from the items, and a list holding only the excluded period.